The firmware catalogue still depends on two separate settings: the manufacturer product-page links and the base for the firmware .zip links. Operators who point CloudUrl at a replacement server have to keep these in sync by hand, and when the page list is empty no catalogue is built. CloudUrl alone should redirect the catalogue as well, with factory defaults otherwise.

Right now Settings carries LinkCentraisSite, an empty array by default, and FwCentraisSite, which defaults to the manufacturer's base address. Utils.linkCentraisSite reads the first and falls back to an empty array. The JArray loop in the database code iterates over that list and takes FwCentraisSite as the prefix for the firmware links. So a default install iterates over nothing. A redirected install also needs both values filled in, separately from CloudUrl.

I'm removing both properties and widening the CloudUrl doc comment so it covers the manufacturer site too. Utils.linkCentraisSite will return a fixed list of product pages, each passed through Cloud.Connection.Url. The database loop will build its prefix with the same call. Settings files that still contain the old keys probably need a look, so that loading them doesn't fail. Any other readers of LinkCentraisSite or FwCentraisSite also have to change. A test should check that the catalogue URLs come out unchanged when CloudUrl is null, and that they use the replacement address when it is set.